The UI-building code in appHandle carries redundant explicit casts when cloning prefab templates for product panels, the info panel and menu items. These casts add noise and get flagged by the IDE and code analysis. The same pattern appears elsewhere, such as in Panel_view. The wanted outcome is cleaner instantiation calls with no casts, and no change in behaviour.

Right now each template clone in appHandle is wrapped in a (GameObject) cast: panel_item_info_template, panel_product_item_template and menu_item_template all go through GameObject.Instantiate and then get cast. The templates are probably declared as GameObject fields. If so, Unity's generic Instantiate overload already returns GameObject, so the cast does nothing. It is only left over from the non-generic Object-returning form. Dropping it keeps the same object and the same parent, scale and component setup afterwards. I prefer this to switching to Instantiate with a parent argument. That would change how the transform is set up and is a separate decision from a clean-up.

The one edge case is a template field typed as Object rather than GameObject. Then the generic overload would return Object and removing the cast would fail to compile. I need to check the field declarations before relying on this. The same clean-up goes into Panel_view, where a redundant ToString() on an already-string image_item also goes. Other files with this pattern probably need the same pass. A test only needs to confirm that the project compiles and that the product list, info panel and menu still fill in as before.